A few small oddities in GameController make the code harder to read than it needs to be. The best-score lookup adds a meaningless zero, the floor lookup fetches its FloorController by a string name and then casts it, and the interstitial-close handler names its parameter "idex". These should be tidied up without changing how anything behaves.

This is a readability pass over three spots, with no behaviour change. The best-score display reads the saved value with PlayerPrefs.GetInt(key) and prefixes it with "0 +". That does nothing, since GetInt already returns 0 for a missing key, as the comment above it says. When the floor count changes, the code finds the floor GameObject and calls GetComponent("FloorController") with a string, then casts the result. The generic GetComponent<FloorController>() does the same job, is typed, and is checked by the compiler, so a renamed class cannot silently slip past the way a string would.

The only edge case is a floor that has no FloorController. The string form with a cast yields null, and so does the generic form, so the null path to MoveStop is the same as before. For AdfurikunIntersAdClose I rename the parameter and its XML param doc from idex to index. This is probably invoked through SendMessage or a callback, which binds by method name and not by parameter name, but I still need to check the ad setup to be sure nothing refers to it by name. Existing behaviour tests should keep passing unchanged.